The settings tab view model imports several namespaces it no longer uses. These include the documents-export XML namespace, the REST API client and synchronization-type selection, use cases, app navigation, and Velsara.Common.Helpers. The clutter hides the tab's real dependencies and adds analyzer noise, so the unused imports should go.

The file in namespace ralsaLio.ViewModels.SettingsPage.Tabs starts with a long list of using directives. Several of them look like leftovers: ralsaLio.Xml.DocumentsExport, Velsara.Common.Helpers, ralsaLio.RestApi.Client, ralsaLio.RestAPI.SynchronizationTypeSelection, ralsaLio.UseCases, ralsaLio.RestAPI and ralsaLio.AppNavigation. I'm dropping those seven. The rest stay because the tab still probably needs them: Xamarin.Essentials, ralsaLio.Services, Repositories, SecureStorage, Providers, Velsara.Common.Extensions, ralsaLio.Xml, Velsara.Common.Services and MultiUnitSupport. This is part of a wider using cleanup, and other view models get the same pruning.

The risk is that an extension method or type quietly resolves through one of these namespaces. Removing it would then break the build, or, worse, bind a call to a different overload. So I still need to confirm the class body has no references into them. A full compile of the project is the check here. No behavioural test applies, since runtime logic is untouched.